When print scheduler settings are loaded from XML and then saved to the service, some values, such as the open-document cache limit and the print engine desktop heap, probably don't reach the service intact. An exported configuration should apply completely once it is imported and saved.

The existing tests round-trip `PrintSchedulerServiceSettings` through `ToXml` and `FromXML` and check values on the parsed object, such as `Recovery.ResendFailedJobsRetries`. Nothing checks that those values survive `Save`. `Save` targets `ServerName` and `PortNumber`. The fake service stores what it receives in flat fields like `Cache_OpenDocumentLimit` and `PrintEngine_DesktopHeap`. So a value can parse correctly and still get lost when the nested sections are copied into that flat shape. The likely cause is a missing or wrong field in that copy, or parsing that quietly falls back to a default, and I still need to look at both paths.

A test that stops after `FromXML` would miss a loss in `Save`, so I test the whole path. I build settings with non-default values, 60 and 2048, so that a default can't pass by accident. I run them through XML, point the result at the test host on 127.0.0.1 and its port, call `Save`, and assert on what `ServicioFalso.Ajustes` received.